In the build screen's edit toolbar, refreshing the buttons while no ship is selected throws: the code that decides whether Paste is available reads the selected ship's rules without checking that a ship exists. With no selection, the toolbar should update normally and show Paste as unavailable.

The toolbar refresh sets `_pasteBtn.SelfInputActive` from three conditions. The selected ship's `Rules` must equal `s_copiedShipRules`, and `s_copiedParts` or `s_copiedDoors` must be non-empty. The existing comment even says a null selected ship would throw here, and it does: `ship.Rules` is read with no null check. The copy, cut and delete buttons just below only read their own `SelfInputActive` flags to pick a shader, so the paste line is the one that breaks when nothing is selected.

The smallest fix is to add `ship != null &&` at the front of the expression. That way, no selection means paste is disabled. Returning early would also skip the shader updates, so it is worse. I also reword the comment so it describes the new behaviour. Earlier in this method, the code probably still needs a look for other unguarded uses of `ship`. A test should refresh the toolbar with a null ship and a filled clipboard. It should expect no exception, paste inactive, and the copy, cut and delete shaders still updated.